The scripting object that reports the user-agent string and the program version still reaches the version through `Core.Tools`. It needs to follow the project's move to the shared `Tools` class, so that it builds and reports the same major.minor.build version as the rest of the application.

Two getters in this scripting custom object build text from the version. One is the "Cyratro (…)" user-agent line, which also carries the software name, the OS version and the .NET CLR version. The other is a plain major.minor.build string. Both qualify the version as `Core.Tools.Version`. Elsewhere the code now uses an unqualified `Tools.Version` (the About form, the demos list URL). So the helper is probably now reached under a different name, and the `Core.` prefix either no longer resolves or points at the old location.

I'll drop the prefix and refer to `Tools.Version` in both getters, leaving the string format untouched. Adding an alias would keep two names for one thing. I still need to check that `Tools` resolves to the intended class from this namespace, given its using directives, and not to some other `Tools`. A test should confirm the version property yields the same major.minor.build text that the About box displays.